The settings-management code that saves chat-window settings and fetches the OAuth bind list and bind log still depends on the old request handler and the LRTool helpers for logging, boolean parsing and random URL parameters. The neighbouring settings code is moving to the shared HTTP client, logger and data-check helpers, and these three methods should use them too, so the old dependencies can go. There is also a bug to fix: when the server reports an OAuth failure, the message returned to the caller in "msg" comes out wrong. It should be the server's Message when there is one, and empty otherwise.

Right now SaveSettings, OAuthGetBinds and OAuthGetBindLogs each build an HttpHandler, call UseCheckAccess(2) and UseEncrypt(true), add form fields with AddVisitPara, post with Request_PostByFormValue, and check IsRequestError/GetErrorMsg. Logging goes through LRTool.WriteLog, IsError is parsed with LRTool.Bool.Parse, and SaveSettings adds LRTool.GetRandomParam() to its URL and reads "r" by parsing the response with LRTool.Json.GetString. The other settings files, such as the edit-bind and page-title uploads, are already moving to wwHttp, MyDeBug.debug and CheckData. I want this file to follow the same pattern so the old library references can be dropped together.

I will use the mapping the sibling code uses. PostMode = 2 replaces the check-access mode, AddPostKey replaces AddVisitPara, GetUrl replaces Request_PostByFormValue and returns the body, and Error/ErrorMsg replace the error calls. The page-title upload pairs PostMode 2 with KeepAlive = true, so I do the same here in place of UseEncrypt(true). Whether wwHttp still sends the form encoded the way the server expects needs a look before I rely on it. I could write a thin adapter with the old method names, but that keeps a second request layer alive, which is the thing I want to remove, so I change the call sites directly.

SaveSettings gets two more substitutions. The random parameter becomes "&_t=" plus DateTime.Now.Ticks, the same tick suffix the bind calls already use. The batch's "r" value is now read from hh.Headers["r"] instead of from the parsed body. That assumes the server returns r as a response header, and I need to confirm it. If the header is missing, r is null and r.IndexOf throws. The outer catch turns that into code 5, not code 4, so the two failures look different to the caller.

The message bug is in both bind methods. The current ternary returns j["Message"] only when its text is empty, and otherwise calls Tools.GetMsgByKey(""). That is backwards: a real server message gets replaced and an empty one passes through. I flip the test to != "" and fall back to an empty string, which matches OAuthEditBind in the sibling file, where msg is simply the server's Message. I also drop the Tools dependency.

Other edge cases stay as they are. SaveSettings still takes the first three characters of SITEID. A SITEID shorter than three characters throws inside the try and ends as code 5, and an empty SITEID sends an empty siteid. The page-title upload changes to Remove(0, 3) for its own reasons. I leave this method's Substring alone unless the chat-window endpoint turns out to need the same treatment. The get-bind-logs URL keeps its "?&_t=" form. Result codes 3, 4, 5 and 6 keep their meanings, and a failed batch still breaks out without undoing earlier accepted batches. The file needs the using for HistoryRecord.Common.Http. The other helpers probably resolve through namespaces the siblings import, such as ObdaNor, so I need to check that MyDeBug and CheckData compile here.

Tests should cover these points. A transport error gives code 3 and logs ErrorMsg. In SaveSettings, an r starting with "ok" continues and anything else gives code 4. When IsError is true, msg equals a non-empty server Message and is empty when Message is empty. CheckData.Check_Bool should parse IsError the same way LRTool.Bool.Parse did for "true", "false" and missing values. I would also add a test for SaveSettings when the r header is absent, so the code 5 result is visible.